The device model's partial data-object container fails to build because several parameter fields, such as STD_LockingState_1, SPV_DiagListItem2Union_1 and SPV_DiagItem2EventCategory_1, are declared in more than one partial file. Each field should exist exactly once, under its current name, so the project compiles.

This partial class part probably belongs to the same container as the other partial files in this namespace. It declares STD_LockingState_1, SPV_DiagListItem2Union_1 and SPV_DiagItem2EventCategory_1, and those names are also declared in sibling parts. A partial type cannot hold two members with the same name, so the duplicates cause compile errors. Renaming is not an option. The comments note that dependency attribute arrays refer to these fields by string name, so the names must stay as they are. I will delete this file's redundant declarations and their comments and leave the rest of the region unchanged.

Other parts hold similar duplicates, such as LocalUserLevel, SU_Temperature_1 and the item 1 to 5 timestamp, category and union fields. Those have to be deduplicated too, and exactly one declaration of each must survive. STD_LockingState_1 is being dropped from many parts, so I still need to confirm where its single remaining declaration lives. A build is the real test. A check that the container still exposes each dependency-named field would also catch any field that no longer exists at all.